The Home Manager Crestron driver accepts commands from anyone who installs it: nothing ties its use to a licence. Commands should be allowed only once the EvvoNia licence server has answered Ok for this control system. Until then, searches and module commands should be refused with a visible "commands blocked" message. The licence state should appear on the platform device as `licenseState`, and a "Check License" command should re-check on demand. The server address should come from the `HM_LICENSE_URL` environment variable rather than ship inside the driver. Once the licence becomes Ok, the driver should search for modules by itself.

Today `CommandsAllowed()` on the platform driver simply returns true. The `HmController` already takes that method as its `CommandsAllowed` delegate, so the controller has a gate but it never closes. `Search()` goes straight to `Controller.Search()` with no check at all. So the hook for gating exists, but nothing feeds it a real answer, and the user has no way to see whether the driver is entitled to run.

I'll build the licence client from the shared `EvvoNia.Crestron.Licensing` library. Its host, transport, store and scheduler are pieces this driver already has or can wrap thinly. The identity comes from the creation args. The transport is a small `HttpClient` wrapper. Persistence goes through the existing `DriverStore`, and timing through the driver's `_scheduler`. `CommandsAllowed()` then just returns the client's answer, and the controller's existing delegate picks that up with no change to the controller itself. Writing a one-off check inside this driver would duplicate work the library already does and would drift from the other EvvoNia drivers.

The server address is read from `HM_LICENSE_URL`. The built-in default is an empty string, because no licence server address should ship with the driver. This also lets the test harness point the driver at its own local server.

A few ordering points matter. `License.Start()` goes in `Start()` before `Controller.Start()`, so the check begins as early as possible. The verdict will probably arrive after the controller is already running. To handle that, I subscribe to `VerdictChanged`. The handler re-publishes `licenseState`, and when the verdict is Ok and the driver has started, it calls `Controller.Search()`, so modules show up without the user doing anything. `Search()` itself checks `CommandsAllowed()` first and, when blocked, writes `S.CommandsBlocked` into `StatusText` instead of doing nothing silently.

`LicenseState` shows the verdict. When commands are blocked it adds " - " and the blocked text, so the reason is visible on the device. Because that text depends on the current language, the language refresh path must notify `licenseState` again alongside the other labels. `CheckLicense` runs the check synchronously and then notifies the property, so the result is visible when the command returns.

Several things change alongside this. `Strings` needs a `CommandsBlocked` entry in each language. The child devices need a `ShowBlocked` override that puts that text into their `ActionStatus`, so a refused command explains itself there too. Existing tests that build an `HmController` would now be blocked, so they need a client that the test server has already answered Ok. The driver harness should start its own licence server, set `HM_LICENSE_URL`, and wait for `CommandsAllowed` before starting simulated modules.

Tests should pin down several behaviours. With a non-Ok answer, `Search` and module commands must do nothing and must report the blocked text. `licenseState` must include the blocked suffix in that case and drop it once the verdict is Ok. A verdict turning Ok after start must trigger a search that finds a simulated module. "Check License" must update `licenseState` after a server answer changes. A language switch must re-publish `licenseState` in the new language.